When a shake event in the event script has a numeric duration, the event sequence advances twice. The vibration it triggers moves to the next event, and then a timer moves it again after the shake time. As a result one step gets skipped. A shake should advance the script exactly once.

Right now the shake handler parses the duration `f` and broadcasts Shake to FullImage. It shakes the main camera for `f` seconds and calls StartVibrate("1"). Then it subscribes a UniRx Observable.Timer that calls SetEventNo after `f` seconds. The existing comment already admits that StartVibrate advances the event itself, so SetEventNo runs twice per shake. Whatever event follows the shake gets skipped, and the timer's advance fires `f` seconds later, when the camera shake ends. This probably lands mid-event or after the player has moved on.

I'm dropping the timer and relying on StartVibrate's single advance. I'm not removing the advance from StartVibrate, because a standalone vibrate probably depends on it. The one catch is that the script now advances at whatever point StartVibrate advances, which may be before the shake visually ends. I still need to confirm StartVibrate's timing. The parse-failure branch still calls SetEventNo once, which is fine. A test should check that a shake event with a numeric argument increments the event number exactly once.